When a player attack begins while a previous damage sequence is still in progress, the battle gets stuck: the interrupted sequence still looks active, so later damage or attack handling is blocked or skipped. Attacks should start cleanly after an interruption, whether delayed or not.

Both attack entry points, the one that sets delayAttack to false and the one that sets it to true, stop any running DamageCoroutine before starting onPlayerAttackMiniPanel. StopCoroutine only halts the coroutine mid-body, though, so any cleanup at its end never runs. The flag isRunning is probably set when that damage routine starts and cleared at its end. After a forced stop it stays true, and any code that checks it likely waits forever or refuses to begin a new damage pass.

I want to reset isRunning to false right where the coroutine is stopped, in both paths, and only when DamageCoroutine is not null. That keeps the cleanup next to the interruption. Wrapping the damage routine in try/finally would not help here, because a stopped Unity coroutine does not run its finally block. Other callers that stop DamageCoroutine probably need the same reset and still need checking. A test should interrupt a damage sequence with each attack entry point and confirm the next damage sequence runs.